The article history window can show what happened to one article, but there is no way to see the combined history of every article in a model. Users want a model history that lists purchases, inventories, tickets, sales and deferred sales for all articles of the searched article's model, in the same grid and with the same period filter. Also, inventory rows in the history leave the operation id column empty, unlike the other operation types. That makes it harder to trace an inventory line back to its log entry, so it should be filled in as well.

Today DSHistArt_BeforeFill pins each of the five history views (dvHistAchatArt, dvHistInventArt, dvHistTicketArt, dvHistVenteArt, dvHistVentesDiffArt) to the current article with a literal "idArt=" string built from currentIdArt. It then adds the date interval from ucDateSel when chkToutesPeriodes is unchecked. The filter is hard-wired, so a form for model history (frmHistMod) would have to copy the whole BeforeFill handler just to change one condition.

I want to move that condition into a protected overridable method, ArtFilter(idArt). The base returns the same "idArt=" string, so the article history behaves as before. The model form can override it and return a condition covering every article of the article's model, probably via a subquery or an IN list. Extending the class and overriding this one hook keeps the date filtering, the grid filling and the option saving shared. The other obvious options are duplicating the handler or adding a mode flag to this form, and both fit worse. All five views must use the same hook so the model view stays consistent. The override's condition still needs checking against the column names each table view exposes, since all five are assumed to have idArt.

While filling rows, the inventory branch sets typeOp and qtt (negated) but not idOp. I will fill it from dr("idLog"), matching the other branches, which lets users see which inventory log a line belongs to. That field should be checked for existence in the inventory view. A test should confirm that the article history returns exactly the same rows as before. It should also confirm that the model history includes rows from sibling articles under both the period filter and "all periods", and that inventory rows carry their idLog in idOp.